When an eye rocket blows up on impact through Explode, the game's active obstacle count stays raised. Only rockets that self-explode off screen bring it back down. Every rocket should lower the count again however it ends, so the count stays accurate.

On creation, each EyeRocket calls GM.Instance.increaseActiveObstacles(). The comment next to that call says plainly that only SelfExplode lowers the count and Explode does not. Explode detaches the smoke and fire emitters, sets their parents to null, and destroys the game object, but it never calls decreaseActiveObstacles. So every rocket that dies by explosion rather than leaving the screen adds one obstacle that is never removed. Anything that waits on the count reaching zero probably stalls or misbehaves.

I'll add the decrease to Explode right after the Destroy call, which mirrors SelfExplode, and update the comment to match. I need to check that SelfExplode does not route through Explode, or the count would drop twice for one rocket. I also need to check that Explode cannot run twice on the same rocket before it is destroyed, for example from two collisions in one frame. A test should fire a rocket, let it hit something, and confirm the count returns to its starting value.